Creature movement and hunting code casts its rays against a hard-coded layer mask, 256. This happens in fish, lizards, crabs and babies alike. Which layers count as terrain or obstacles cannot be changed in one place. We want all creatures to share one configurable mask, so the collision layers can be changed or extended without hunting down literals.

This file steers a fish away from obstacles. It casts a ray along Forward with a random jitter of -1 to 1 on each axis, reaching 2.5f * Scale + 1 + Magnitude. It then turns toward the hit normal, and it passes the literal 256 as the mask, which is layer 8 only. The same literal appears in the ground checks, line-of-sight checks, wall-stick checks and favourite-spot checks of many other creature classes. So the mask has to change everywhere at once, or the creatures will disagree about what is solid.

I replace the literal here with a shared layerMask field, probably defined on a common base class. I think that is better than another local constant per file, which would only repeat the problem. The comments that still say "layer mask 256" need a look afterwards. layerMask has to default to 256 so current behaviour stays the same. A test should check that the default mask still hits layer-8 colliders and ignores colliders on other layers.